The ADR rights-lookup module still takes its Vitale card data, its card-reset routine and its card-service calls from outside our own library: it reads the global structures_publiques_cartevitale, calls through vbcartevitale and Teleservices, and so on. The library is meant to stand on its own, with its own card structures. As things are, an ADR call can be built from card data that the library never filled, and the module stays tied to the outside code. The ADR call should take the insured person's and beneficiary's data from the library's own Vitale structures and use the library's own card services.

Today accesAdr imports the unqualified structures_publiques_cartevitale. When it builds the appelAdrStructure, it reads every field through Global.structures_publiques_cartevitale.VITALE: the insured NIR and its key, the regime, caisse and centre, the serial number, and the beneficiary's birth date, rank and certified NIR. It resets card state through vbcartevitale.chargerconstcommedroitsvitaleunquarante() and calls Teleservices.ServiceCommon for initialiser_carte_vitale and lireCartePS_Internal. So the parameters sent to ADR come from whatever sits in that global copy, not from the structures that TransCAM_Library fills itself.

This is the same move being made for the CPS structures. There, the properties that forwarded situcps, bloc1cps, situec, cpspresente and the others to Global.structures_publiques_cps become plain fields of the library's own module. The Vitale side has to follow. If it doesn't, the library fills its own VITALE and the ADR module goes on reading the global one, and the two can drift apart without anyone noticing. So I point the import and each field read at TransCAM_Library.structures_publiques_cartevitale. I spell out the full name at each read, as the old code did with Global, so there is no doubt which VITALE is meant.

I could keep the Global qualification and sync the two copies, or keep thin forwarding wrappers. But the CPS module is dropping exactly that kind of wrapper, so keeping it here would leave the library half on its own. The reset call and the ServiceCommon calls lose their outside prefixes for the same reason. I still need to check that chargerconstcommedroitsvitaleunquarante and ServiceCommon resolve to the library's own versions and not to something of the same name elsewhere. I also need to check that the reset clears the same card data the comment before it describes.

With both TransCAM_Library.structures_publiques_cartevitale and structures_publiques_fse imported, the bare name SSVBloc in the mutuelle loop is probably ambiguous now. I qualify ssvPerMut and ssvMut as structures_publiques_fse.SSVBloc. That is the bloc type the FSE side uses, and the rest of that block is unchanged: Fields is New String(2), FieldsCount is 2, and the mutuelles and permuts arrays are still grown with ReDim Preserve.

The edge cases stay as they are. benec must still be a valid index into VITALE.benef. A missing certified NIR still becomes an empty string rather than Nothing. When useVitale is true, date_certification is still sent empty. Otherwise it is read from the beneficiary's VITALE_DATE_NIR_CERTIFIE, and the all-zero and numeric checks run as before. The path where card initialisation fails is untouched, as is the exception handling around it and in lireCartePS. Beyond this module, anything else that still names Global.structures_publiques_cartevitale, or removed members such as donnpatass.nomNaissance, probably needs the same treatment. The AdrService types now come from ServiceADR, so the ADR code should build against that.

A test should read a card, or load a fixture, into the library's own VITALE. It should then check that the ADR parameters match it field for field, both for the insured person and for a chosen beneficiary index. It should check that a missing certified NIR becomes an empty string, and that date_certification is empty when useVitale is true. It should also check that the reset before the field loop leaves no card data from an earlier call behind, and that the mutuelle blocs come out as structures_publiques_fse.SSVBloc with FieldsCount 2.